The sprite animator does nothing visible today. When it is placed on an object it finds the sprite beside it and starts its looping worker, but it never collects any frame names, so the sprite never changes. The loop also spins without pause, reads frame time and touches the sprite off the main thread, and keeps running after the component is destroyed. It should take the atlas sprites whose names start with its prefix, in name order, and advance through them at its frame rate, at most one step per rendered frame, on the main thread. Once the component is destroyed it should stop.

Right now Awake fills in mSprite from the same object and then calls CustomAnimatorStart with callbackCompleted. The only code that fills mSpriteNames is nothing at all, so the guard in CreateStore (mActive, more than one name, playing, positive mFPS) is never true and no sprite is ever set. Even if it were, CreateStore is a `while (true)` on a background thread. It would add RealTime.deltaTime on every spin rather than every frame, and it would write mSprite.spriteName and call MakePixelPerfect from a thread that is not the engine's. Nothing ever ends it, so it outlives the component.

There is a second problem in how the component gets built. The class only has a constructor that takes a Callback, and the engine places components through a parameterless one. I'll add an empty public parameterless constructor so the engine has one to use and the serialized fields keep their values. The callback constructor stays for anyone who uses it.

For the frames, Awake will walk mSprite.atlas.spriteList once the sprite and atlas are present. It adds every name that starts with mPrefix and then sorts the list, so the order does not depend on atlas order. A null sprite or atlas simply leaves the list empty, and the existing guard keeps the loop idle. Sort uses the default string comparison, so numbered frames past 9 would probably order unexpectedly ("_10" before "_2"). That is worth a look later but is fine for single-digit frames.

For the stepping, the obvious alternative is to drop the thread and move the body into Update. The class is built around an ActionThread, though, and the description says it steps from a background thread, so I'd rather keep that shape and fix the threading. Each pass of the loop will wrap the whole step in thread.DispatchAndWait. The body then runs on the main thread, and because the thread blocks until it has run, it ticks at most once per frame. This makes the deltaTime accumulation and the one-second cap behave as they were meant to. The frame-advance logic inside is unchanged, including the rule that a non-looping animation turns inactive on wrap without applying frame 0.

Stopping needs two checks. The outer loop becomes `while (!thread.ShouldStop)`, and OnDestroy calls thread.Exit(). The dispatched body also checks ShouldStop, because a step can already be queued when the component is destroyed, and it must not touch the sprite then. Awake will start the loop through RunCreateToBackground rather than CustomAnimatorStart. I should confirm that it stores the thread in the `thread` field OnDestroy uses, since OnDestroy would fail if that field were never set.

The test should give the spinner an atlas holding "idle" plus "loafing_0" to "loafing_4" and start the sprite on "idle". After placing the animator it should check that mSprite was picked up. Then it should step the engine for a run of frames and check two things: each frame shows the same sprite or the next one, wrapping over the five, and more than three distinct names appear. Finally it should destroy the animator, record the sprite name, run the engine and wait a little. The name must not change afterwards, and no exceptions may be logged.